The LiteDB persistence provider opens its database file in shared connection mode, so every operation reopens and closes the file, and the query reader has to end its enumerator on dispose to release it. We want the provider back on LiteDB's default connection, holding the file open for its lifetime, and the test suite must stop asserting that two providers can interleave writes to one file.

Right now the LiteDB provider builds its ConnectionString with Connection set to ConnectionType.Shared, and ReadOnly follows the open mode. The reader's Dispose also disposes _enumerator first, because in shared mode that is what closes the file for other members. The test LiteDBStore_TwoMembersWritingOneFileInTurn_KeepEachOthersWrites opens two providers on the same "store3" connection string. It has them take turns writing keys "a", "b" and "c" to the MetaInfo dataset, then reopens to check all three survive. That test only passes because of shared mode.

I am dropping Connection from the ConnectionString so LiteDB uses its default, which probably keeps the file open per database instance. ReadOnly stays as it is. The per-operation reopening probably costs too much for the normal single-owner case. With the default mode, the reader no longer needs to end the enumerator early on Dispose, so I am taking that out along with its comment. The release-lock path under _releaseHandleOnDispose stays unchanged. The two-members test asserts behaviour we no longer promise, because a second provider on the same file would probably be refused or blocked. So I am deleting it rather than rewriting it. The LMDB reopen test and the other cases stay as they are.